When a filter field in the overdue-portfolio report (cartera vencida) has an invalid value, such as a badly formatted minimum or maximum balance, an empty address, number, route or folio, or a non-positive days-overdue value, running the query brings up the same "ERROR" popup over and over. It appears once for each record in the result set. The user has to close dozens or hundreds of identical dialogs. Each run of the query should show the validation message at most once, and the filtering result should stay the same.

After `ConsultarCarteraVencidaAsync` returns the data, the query turns it into a queryable and filters it with `Where(d => GetFilterPredicate(d) == true)`. That means `GetFilterPredicate` runs once for every row. Inside it, each enabled filter checks its entry field first: `SaldoMinimoEntry` and `SaldoMaximoEntry` through `Validations.ValidateDecimals`, `DireccionEntry`, `NumeroClienteEntry`, `RutaEntry` and `FolioEntry` through `string.IsNullOrWhiteSpace`, and `DiasMoraEntry` through `int.TryParse` plus a positivity check. When a check fails, it calls `MauiPopup.DisplayAlert("ERROR", ..., "CERRAR", true)` and returns false. The input is the same for every row, so it fails for every row, and the alert fires once per record.

The cleanest fix would be to validate the inputs once before filtering and skip the filtering if they are bad. That would mean pulling the validation out of each predicate branch and restructuring the method, and the validation and the matching logic are mixed together there. I want a smaller change. I'll keep validation inside the predicate and add a per-run guard: a private `_filtroErrorMostrado` field plus a helper `MostrarErrorFiltro(string mensaje)`. The helper returns early if an alert has already been shown and otherwise sets the flag and calls `DisplayAlert` with the same title, button text and final argument. Every call site that currently shows an error routes through the helper and passes its existing message unchanged. The `return false` after each one stays, so rows are still excluded exactly as before.

The flag has to be reset at the start of each query run. Otherwise a second attempt, after the user fixes one field and breaks another, would stay silent. I'll clear it right after `ConsultarCarteraVencidaAsync` finishes and before the filter chain is built. That placement matters. If the reset happened before the await, another query started during the await could interleave with it, so resetting immediately before enumeration keeps one run tied to one flag cycle.

Edge cases: if two different filters are invalid at once, only the first message hit is shown. That message comes from whichever branch the predicate reaches first for the first row. This seems acceptable, since the user fixes it and runs again. If the result set is empty, the predicate never runs and no alert appears, which is the same as today. `DisplayAlert` does not appear to be awaited at these call sites, so the predicate does not block, and only one popup gets queued. I should also check whether `GetFilterPredicate` is called from anywhere other than this query path. If it is, that caller would need its own reset of the flag, or its alerts could be suppressed by a stale true value left from an earlier run.

Nothing else needs to change. The messages, the filter semantics and the data call all stay the same. The only new state is the boolean and the helper method.

A test should set up a result of several rows with, for example, an invalid `SaldoMinimoEntry` text and confirm the alert is raised exactly once while every row is filtered out. It should then run the query again with the same bad input and confirm the alert appears once more, which proves the reset works. A final check should confirm that valid input raises no alert and returns the same filtered rows as before.